The crew appraisal view model does not expose several pieces of its state to its views as properties that notify when they change. These are the appraisee list, the vessel id, the team-structure access and master-login flags, the crew member's full name, the age and the next-appraisal KPI. Views that bind to them do not refresh when the values change. Each should be readable, settable and raise a change notification, in the same way as the view models around it.

This view model already wires up navigation, for example to the crew appraisal listing through the onboard crewing navigation service. What it lacks is public, notifying accessors for the crew appraisal state that the screen needs to bind to. The backing fields (_crewAppraiseeList, _vesselId, _isCrewTeamsStructureAccessible, _isLoginByMaster, _crewFullName, _age, _nextAppraisalKPI) are probably already declared in this class or a partial of it. I still need to confirm that, and that no other partial declares a property with the same name, or the class won't compile. Sibling view models in the same namespace are getting the same treatment. They receive VesselId, CrewFullName and KPI-typed properties written in the same shape, so I'm following that pattern rather than inventing a new one.

I'm writing each property as a getter returning the field and a setter that assigns the field and then calls RaisePropertyChanged with a lambda. I'm not using auto-properties, because bindings would then never see updates, and the lambda form keeps the notified name refactor-safe. The setter raises even when the value is unchanged. That matches the neighbouring properties, but it means repeated assignments cause redundant UI refreshes. A test should set each property and check that PropertyChanged fires with exactly the matching property name and that the getter returns the assigned value, including null for the list, string and KPI properties.